The demo path has weak test coverage. The current test calls the demo generator directly on a reinitialised window that still holds a stored employee. It only checks that a day file appears and that the old employee's row survives. It never shows that the demo is offered when the grid really loads nobody, that its eight employees end up in the grid and in the cloud database, or that they are still there after returning to today. The availability window's refusal of a stop hour earlier than the start hour is also untested. Both behaviours need to be pinned down.

The existing test, TheDemoRunsAsWrittenAndFrmTestListsTheDaysOfTheGrid, has two parts. First it builds a FrmTest over the grid and checks a few cells of Gaspard's row. Then it calls FnReinitAll and invokes FnGenerateDemo directly. It checks that the first line of Paul.Dupond's historic .cal file is "Hours0:3" and that Gaspard.Liste still has a row. That skips the decision that matters: the demo is meant to appear when the window loads and finds no employee. A direct call says nothing about whether the demo employees reach the grid, whether they are stored in the database, or whether they survive a reload. I want the test to go through the real load.

To get an empty grid without losing the other tests' data, I shift every stored employee out of the place range. I add 1000 to IDMainPos where it is below 99. In the finally block I delete whatever now sits below 99, which will be the demo's employees, and then subtract 1000 from rows at or above 1000. This assumes no stored employee already had an IDMainPos of 1000 or more. That needs a look, because such a row would be shifted down by mistake. Inside the try, I prepare a fresh window with MainWindowStart.Prepare and log in as admin. I detach MainWindow_Load so the load runs only once, through MainWindowStart.Load. I set w.demo to 1 and run the load inside Through, which collects the message boxes shown. Exactly one box is expected, probably the offer of the demo.

The demo writes under Application.StartupPath, which here is the runner's folder. So I create data/historic and delete data afterwards only if it was absent before. The assertions check five things. The historic file for the first day of the week starts with "Hours0:3". The first NbrEmployee entries of emp are the eight names Paul.Dupond, Roger.Durant, Marc.Dubois, Eric.Sonnet, Jan.Vanberg, Andre.Jacob, Gwen.Dumont and Jessica.Lambil, in that order. CaseEmp[0] reads "Paul Dupond". EmployeeManager.GetDBIDforEmpID returns a non-empty id for each name, which proves they reached the cloud. Finally, BTToday_Click must leave the same eight names in the same order, so a reload does not drop them.

The FrmTest check leaves this test. Whether FrmTest's listing is covered elsewhere still needs a look; I should not silently lose it.

The new availability test stores Gaspard.Dispo and opens FrmEmpRecAct from his CaseEmp entry. Press(f, "BTDispo", "BTDispo", "BTClose") probably sets up clicks that bring up the availability grid twice before closing. In the first grid, I put 1400 as start and 1000 as stop on the first row of DGVDay[1] and press BTOK. The only message collected must be "Les heures sont incorrectes pour le jour 1 : 1400 > 1000", so the wrong entry is refused. I then correct the stop to 1800, set the third cell to "NON" and press BTOK again, which must be accepted without another message. On the next opening, the first three cells of that row must read 1400, 1800 and NON. That pins down both the refusal and that the corrected value is the one stored and shown again.

One edge case is the edits running through BeginInvoke on the form's own loop. They run after the window is shown, so the values are set on a live grid. The assertion on shown is an exact single-element list, so a second, spurious message on the good entry would also fail the test.